The VpnDriver logic file no longer builds cleanly: its Json.Serializer alias no longer resolves now that the serializer lives under the Utility namespace, and it still imports the Gateway and Sites contract namespaces it doesn't use. It should compile against the relocated serializer and drop the dead imports.

This file aliases Serializer to Json.Serializer, which is resolved relative to the enclosing namespace. Other new code in the project now imports Shared.Utility.Json and calls Serializer.IndentedJson from there, so the serializer probably sits under Utility now, and the old relative path probably fails to resolve. The least disruptive fix is to keep the alias name and point it at Utility.Json.Serializer. That way every existing use of Serializer in the file stays untouched, which is better than rewriting each call site or adding a new using for the whole namespace. A new using could also risk clashing with other Json names. I still need to check that Utility.Json resolves from inside Shared.Client.Logic.Components.VpnDriver and doesn't hit a nearer Utility namespace.

While I'm in the header, I'll drop the Gateway.Contracts and Sites.Contracts usings. The Types namespaces stay. I should confirm nothing in the file needs a contract type from those namespaces. A successful build, with the existing serialization tests for the driver still passing, is enough to pin this down.